Launching the game does nothing useful. The UI manager's start-up is empty, so no loading cover appears, saved progress and game tables are never loaded, and the lobby and popups are never initialised. The saved sound on/off choice is not applied to audio at start. Ads, in-app purchases, the consent prompt and analytics are never started. Starting play always shows the play UI, even when it should stay hidden. The item ("stuff") image comes from the wrong resource. The game should boot straight into a working lobby with the player's data and settings applied and its services ready.

Right now `UIManager` does its only boot work in `Awake`, where it calls `ConnectManager.Instance.Init()`, and `Start` is empty. `ShowInitLoading` forwards to `GlobalUI`, and `LoadInit` walks a long list of managers: game state, sound, stage, DB, account, player, item, rune, quest, accessory, infinite, territory defense, auto-play, message and `MaxSDK`. Nothing calls `LoadInit` or `ShowInitLoading`, so none of that runs. The list also probably doesn't match what this game uses. The lobby reads `UserDataManager`, `TableManager` and `StageManager`, and the settings popup reads `UserDataManager` and the GDPR and in-app classes. Of those, only `StageManager` is loaded here.

I'll make `Start` the single boot sequence. It shows the loading cover, runs `LoadInit`, runs `InitUI`, then calls `LobbyUI.LoadInit()` and `PopupManager.LoadInit()`, in that order. The lobby's `InitUI` reads the play stage and reward progress from `UserDataManager` and `TableManager`, so both must be loaded before it runs. The cover moves to `PopupManager`. The cover should probably be hidden once the lobby music starts, but I still need to check where that happens. I'll drop the `Awake` and `ConnectManager` call rather than keep it beside the new sequence.

`LoadInit` becomes the list this game needs, in dependency order:
- user data first;
- game tables, loaded with no callback;
- `AudioListener.volume` set from the saved sound state, matching what the settings popup writes when the player toggles sound;
- stage and effect managers;
- the in-app store, the GDPR consent status, analytics using the consent result, and AppLovin ads.

Consent must be set before analytics reads `AnalyticsConsentGranted`. These services initialise with null callbacks, so boot doesn't wait on any of them.

Two smaller fixes. `StartPlay` will set the play UI active based on the hide flag, so a debug or recording session can hide it. The stuff image will come from `CharacterResourceInfo.GetStuffImage` instead of `SpriteManager`. I still need to confirm that the old managers aren't referenced anywhere else.

Tests should pin down the following:
- After `Start`, user data and tables are loaded and the lobby shows the saved stage.
- Audio volume equals the saved sound state.
- The ad and store services answer: a rewarded ad returns 1 after a few frames, and the store reports the remove-ads price.
- Starting play respects the hide flag.